The desktop-related source files have built up many using directives that nothing in them references any more, along with some dead members. This clutters the files and makes their real dependencies hard to see. The files should import only what they actually use, and they must still build and behave exactly as they do now.

This file currently imports namespaces such as Velrinex.Client.Common.UtilAttributes, UtilityStrings, Controls.Interfaces, DataRepository, the VelrinexMessageBoxV3 controls, the various Dialogs namespaces (Obsolet, V3) and Windows.Views. None of them appear to be referenced anymore. The file still uses DevExpress grid and lookup types, Logging, PluginAttribute, Windows.Basics, Controls.Desktop, Helpers, Velrinex.Forms and the LogLevel alias, so all of those stay. I'm dropping only the dead imports and not reorganising anything. A broader cleanup would mix in real behaviour changes.

The risk is an extension method or a type that resolves implicitly through one of these namespaces. Probably nothing does, but the compiler has to confirm it. The same cleanup runs across the partial VelrinexDesktop files and related controls, where dead members such as CloseElement, DesktopMenu and BuildUIForVariables also go. Plugins may call those members, so their callers still need a check. No new test is required, but a clean build with the existing tests passing should confirm that nothing changed.